The test tier server mishandles test processes that misbehave. If a process asks for configuration data of a test ID that is not configured at all, the server fails instead of answering with NODATA. If a test process ends without sending BYE, its server-side connection is never closed and stays in CLOSE_WAIT. In addition, the builder cannot cope with a constraint test that is listed before its parent. Test processes do crash or get killed in practice, and configurations are not always ordered, so the server has to stay robust in both cases.

Today the TESTDATA handler calls getTestConfigurationById and then Clone on whatever comes back. It treats the request as unavailable only when the returned entry has testID 0. The existing server test hides this: it configures a dummy test with id 0 and asks for ID 0, so the lookup always finds something. An ID that is not in the list probably returns null, so Clone throws. The handler should use a null-conditional clone and count a null result as NODATA as well, while keeping the testID 0 check.

The per-client loop leaves only when the socket reports not Connected or after the client has sent BYE. Connected does not flip when the peer closes quietly, so a client that just disappears keeps the loop alive, and the server's socket sits in CLOSE_WAIT. The usual check is Poll with SelectRead and a zero timeout. When a socket is readable but Available is 0, the peer has closed its side, and I add that case to the break condition. I could instead catch the read exception or look for a zero-byte read, but the loop already checks the exit condition at this point, so this fits more cleanly. One edge case: a unit that arrives in two parts must still be read whole. Poll returns readable while data is pending, but Available is then nonzero, so the check does not fire.

In the builder, a constraint entry looks its parent up only in the partial build. If the parent appears later in the configuration, the lookup gives null and the Add fails. Falling back to getItemFromConfigurationListById finds the parent entry anyway. The builder test then lists id 3 before id 2 to cover that case. I still need to confirm that the parent object found this way is the same instance that later lands in the build, which the builder test's Assert.Same relies on.

For the server test, I drop the id 0 dummy entry, shift the listener indices down by one, and request an ID that is not configured at all (7), expecting NODATA. After the waiting client receives its result, the test closes it without BYE. At the end, the test asserts that the system shows no active TCP connection on server.tcpPort in CloseWait state.